Tests in the timeline test class leave the edition features they enable published after they finish. Those features then leak into later test classes and can make them pass or fail depending on run order. Each test should clean up after itself so test classes stay independent.

The TimelineTests class holds an EngineCommandSequence, a PixieFeatures and an EngineSequence as per-test fields, but nothing undoes global state when a test ends. Some tests probably enable edition features, which publishes IPixieHelper and IPixieHandler through the static PublicInterface. That registration is process-wide, so it outlives the test instance. Any later test class that checks whether those interfaces are present then sees them, and its result depends on execution order.

xUnit creates a new instance for every test and calls Dispose when the class implements IDisposable, so I make TimelineTests disposable. Dispose calls PublicInterface.Unpublish for both interfaces. That gives teardown after every test without touching each test body. I still need to confirm that Unpublish is harmless when nothing was published, since most tests never enable the features. I should also look at whether other test classes publish the same interfaces and need the same cleanup. A good check is to run an enabling test, then assert in a separate class that neither interface resolves.